The archive code in CyteNo's file list is hard to read. In the extract routine, the variable holding the zip file's own item is called ItemDs. The one holding the extracted folder is misspelled ExctractedZipFolder, and its array is called ID_ZipFile even though it holds the folder, not the zip. Several results are stored in locals that nothing ever reads, such as the created DirectoryInfo and the shell operation result, and the compiler warns about these. I want this tidied so each name says what it holds and the unused locals go, with no change in behaviour. The next person touching the lock handling should not be misled.

The extraction routine takes the archive path, finds or creates a FileItem for it under ItemsC.AllItemsLock, and wraps it in a one-element array named ItemDs. That array is read-locked for the whole extraction and unlocked in the finally block. After creating the destination folder, the routine polls ItemsC.AllItems until an item appears whose full name equals destinationPathFinal, sleeping 50 ms between tries. It stores the match in ExctractedZipFolder, wraps it in ID_ZipFile, reveals it, and puts a regular lock on it. Finally lifts that lock too, but only when the array is not null.

The problem is naming, not logic. ID_ZipFile holds the extracted folder, while the zip itself lives in ItemDs. Anyone reading the finally block could easily think the zip gets both a read lock and a regular lock. I'm renaming to ZipFileItems for the archive array, ExtractedFolderItem for the found folder, and ExtractedFolderItems for its wrapper. With these names the two lock lifecycles are visibly separate: the archive is read-locked and the folder is locked. I'm deliberately not merging them into one array or changing when either lock is released. The comments say the archive's read lock must be lifted before the optional delete that runs outside the try, and that ordering stays as it is.

Several locals are assigned and never read. ZipFolder keeps the DirectoryInfo from Directory.CreateDirectory, which we only call for its side effect. OperationResult keeps the return of Shell.DoOperation in the restore path. EmergencyUndo keeps the return of the fallback RenameDirectory(temporaryName, givenName) call, which runs when renameError is nonzero. I'll drop the assignments and keep every call. The calls still run, so behaviour is the same.

One could argue OperationResult or EmergencyUndo ought to be checked. Checking them would be a behaviour change, and I'd want to think about what the restore or rename path should do on failure before adding that. So for now the calls simply discard their results. In the compress path, the SelectedItems local copies ItemsC.Selected once and is used once, so I'll inline ItemsC.Selected straight into the Select(GetItemPathKey) call. I'm assuming Selected returns a list snapshot and has no expensive side effects on access. It is read exactly once either way, so inlining doesn't change how often it runs.

Edge cases to keep intact: the folder poll can time out and leave ExtractedFolderItem null. In that case ExtractedFolderItems stays null and finally must skip SetLockedState, so the null initialisation on declaration has to survive the rename. The ref parameters of SetReadLockedState and SetLockedState mean each renamed array must still be a local variable and not an expression. Every use site needs the rename, including both finally calls, or the build fails. That makes omissions easy to catch.

The same cleanup is happening in nearby files. There, a pointless data alias captured in lambdas is removed, and updateDiscoveryBoxPanels gets clearer parameter and local names. Neither touches this file's calls. As for testing, these are pure renames and dead-local removals, so the check is behavioural equivalence. Extracting an archive should still read-lock the zip and lock the revealed folder during extraction, then release both afterwards. If the folder never appears, nothing throws in finally. Compressing the selection should still produce a zip containing exactly the selected items' keys, followed by SelectAll(true).